Several registry setter parameters in the install-registry helper class have names that misdescribe what they carry. Byte arrays are called strValue or intValue, a date-time value is spelled dataTime, and the floppy-driver Start setters and their byte backups take a parameter named dvdWrite. The floppy setter's doc comment even has to warn readers that the value is not a DVD setting. Anyone maintaining this code is misled about what each value is. The parameter names should match the data they hold. Registry keys, value kinds and method names must stay as they are.

Each setter here follows one pattern. It gets a target key from a helper such as setRegTalvavanHakkendenTarget, setFDBuiltinWriteTarget, setFDUSBWriteTarget or setDvdWriteBkTarget. Then it calls SetValue with a constant name, the parameter, and an explicit RegistryValueKind. The behaviour is fine. The problem is that the parameter names disagree with their types and meanings, so the signatures tell the wrong story. setRegSenderMail, setRegSendMail, setRegSendServer and setRegMailAccount take byte[] strValue. setRegAuthenticationFlg and setRegSendPort take byte[] intValue. setCnsRegistryKey9 takes dataTime, which reads as a typo. setRegInnerFDWrite and setRegUSBFDWrite take an int named dvdWrite and write it to FD_WRITE_KEY as a DWord. setRegDvdWrite_Bk2 and _Bk3 take byte[] dvdWrite, which their doc comment says are byte copies of the two floppy Start values.

The cause looks like copy-paste. Other setters were cloned and the names were never adjusted, and the surrounding code already has the right convention. setRegMailPassWord uses bytValue for a byte[], and the sibling setter using CNS_REGISTRY_KEY7 calls its value startDateTime. I follow those. Every byte[] mail and server value becomes bytValue. The date parameter becomes dateTime. The two floppy int setters take start, because the doc comments call the value a service Start value. The two floppy backups take start_Bk, so they read as backups of that same value.

I considered renaming the methods too, since setRegDvdWrite_Bk2 and _Bk3 are not about DVDs either. Method names are what callers bind to, though, and this is a public static class. Renaming them would spread into every call site and possibly other assemblies, for a purely cosmetic gain. Parameter names reach callers only through named arguments, so I keep this change local. setRegDvdWrite_Bk keeps its dvdWrite parameter. Nothing nearby says it holds anything other than a DVD value, so I leave it alone. I also trim the doc comment on setRegInnerFDWrite. The clause "not a DVD setting" was only there to correct the misleading name, and once the parameter is called start it is noise.

One edge case matters in C#: named arguments. If any caller writes something like dvdWrite: value or strValue: value, the rename breaks compilation for that caller. Calls that bind by position are unaffected. Before finishing I still need to search the solution for named-argument uses of these setters. If other projects reference this class, they need the same check. Reflection over parameter names is unlikely for simple registry setters, but it is worth a quick look.

Nothing else should change. The key constants, the target helpers and the RegistryValueKind values (Binary for the byte arrays, DWord for the floppy Start values) all stay exactly as they are. Each body only swaps the identifier passed to SetValue. The compiler will catch any place where an old name remains in a body, because the old parameter no longer exists.

A test should pin down that behaviour is unchanged. Each of these setters should still write its argument under the same value name, with the same kind, beneath the same target key as before. For example, setRegInnerFDWrite and setRegUSBFDWrite should still produce a DWord under FD_WRITE_KEY. setRegDvdWrite_Bk2 and _Bk3 should still produce Binary values under their own backup names. Since these setters write straight to the real registry, such a test is probably easier as a review of the call sites plus a build than as an automated unit test.